Buying a custom gift in the theme shop gives only the pack's fixed bonus, not the items the player picked for its slots. Buying a hero boost gift gives nothing for the chosen hero either. Players should receive what they chose.

Right now the purchase handler loops `num` times and calls `role.GiveBonus(config.GetBonusInfos(), src)`. That is all it does. A ThemeCustomGift's per-row slot picks in `Custom`, keyed by the row number `no`, are never granted. A ThemeHeroBoostGift's `SelectUnit` is never used either.

Inside the same loop I'll add two steps, so each bought copy pays out:
- For a custom gift, if `Custom` has picks for `no`, give one of each picked item.
- For a hero boost gift, give `config.Piece` chips of the chosen hero, using `ItemConfigCategory.Instance.GetPiece(boost.SelectUnit)`. That needs a new `Piece` field on the gift config.

Granting here rather than in the shop check keeps the check as a pure validation step. The check must also refuse a hero boost purchase with no unit selected, since `SelectUnit <= 0` has no valid piece. Rows without picks just get the base bonus.

Tests should cover:
- Buying 818 after selecting unit 132 yields 30 of item 11132.
- Buying 820 gives the picked items.